When an admin creates a new directory link for an operator, the operator's users' devices should get a push notification about it, the same way they do for a message to the operator. Each registered device should get it exactly once, marked as belonging to the Link module, so the app can route it properly.

The existing test creates an operator, registers devices for its users, sends a message, and checks three things: the stored notification is listed with a title, a sentAt and Android and iOS recipients, and each device token receives the push once. It says nothing about directory links, so a link created through /api/v1/directory/Links/create could skip notifying devices and nothing would catch it. Whether the links endpoint already dispatches pushes, or has to be wired to the same sender the operator messages use, I still need to check in the links handler.

I'd rather extend this test than write a new one. It already has the operator, the admin client and the registered tokens, so the link case can reuse that setup, and the test name should say it covers new links too. The test should post a multipart form with operatorId, title and url and expect Created. Then, for every token, SentAsync should hold exactly one message whose data.module is "Link". Using Single on that module filter separates the link push from the earlier message push and catches duplicate deliveries to the same device.